The loop that keeps each outline renderer in step with its source renderer uses one-letter locals (s, o, b) for the source, the outline and the bounds. In a method that touches two near-identical skinned renderers on almost every line, those names make it easy to read, or write, the wrong one, and "o" does not even match the pair's Ink field. I want the loop to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: enabling, layer, mesh, bounds and blend-shape syncing are untouched.

For each pair with both Source and Ink set, the loop does several things. It mirrors the source's enabled state onto the outline, hiding it when the source is ShadowsOnly, and copies the layer. It swaps the shared mesh and caches the blend-shape count when the mesh changes, and pushes localBounds when they differ. Then it copies changed blend-shape weights, unless the outline is disabled or, without forceShapes, neither renderer is visible. The loop mixes `s` and `o` throughout, and the failure I worry about is silent: `o.GetBlendShapeWeight` where `s` was meant still compiles and just stops syncing.

I'll rename `s` to `source`, `o` to `ink` and `b` to `bounds`, so the locals match the `pair.Source`/`pair.Ink` fields and the `pair.Bounds` cache. I considered dropping the locals and writing `pair.Source` and `pair.Ink` inline. But each renderer is read many times per iteration, and the locals also hold the values the null-check `continue` has already approved. Naming `ink` rather than "outline" keeps it tied to the field, even though the comments say "outline". `bounds` also avoids shadowing anything, since the type is `Bounds` and the field is `pair.Bounds`.

Nothing else should change. The conditions keep their exact form, including the precedence in `!ink.enabled || !forceShapes && !source.isVisible && !ink.isVisible`, and the comments stay where they are. The locals are scoped to the loop body, so no other code needs touching. A test, if wanted, should still pin down the existing behaviour. A ShadowsOnly source disables the outline, and a mesh swap updates the outline's sharedMesh and shape count. Weights copy only when visible or when forced, and unchanged weights are not rewritten.